Several tests for the licence dialog repeat the same steps by hand: open the dialog through LoadLicenseData, read the demo page's label text, the demo button's caption and the visible tab names, then close with "CmdCancelDemo". Each copy declares its own null locals and a lambda, and one test just clicks cancel without reading anything. This makes the tests long, hard to scan and easy to let drift apart. I want these tests shorter and uniform, with the assertions themselves and what each test checks left unchanged.

Right now the test class has a small private helper, Seiten(Form), that finds the "TabPage_Manager" XtraTabControl and returns the names of its tab pages. Around it, two tests have nearly the same block. They declare text and knopf as null strings and seiten as a null array, call Bedienen with dialog.LoadLicenseData and a callback, and inside it read Element(f, "LabelDemo").Text and Element(f, "CmdDemo").Text, call Seiten(f), and then Klicken(f, "CmdCancelDemo"). One test needs only the button caption but still writes its own callback. Another only passes a callback that clicks cancel.

The problem is plain duplication. The reading of the demo page and the closing of the dialog are one unit, but they are written out in every test. The captured-variable pattern also forces mutable locals that start as null, which clutters each test body before any assertion appears.

I will replace Seiten with one helper that takes the DialogLizenz, does the Bedienen call, reads the three values, clicks "CmdCancelDemo", and returns them as a named tuple (Text, Knopf, Seiten). The call sites then read seite.Text, seite.Knopf and seite.Seiten, and the test that only needs the caption can use the Knopf member inline in its Assert.Equal. I choose a named tuple over out parameters, because it keeps a single statement at the call site. I also choose it over a small result class, because the values are only used in this file and a tuple needs no extra type. I will fold Seiten into the helper instead of keeping it, because every use I know of sits inside these blocks. Since it is private static in this class, I still need to search the file for any other caller before I delete it.

There is one behaviour change to be aware of. The test that only clicked cancel will now also look up LabelDemo and CmdDemo. In that test the demo page is the one that opens, which is why it could click CmdCancelDemo. So those elements should exist, but if Element fails on a missing control, that test would now fail earlier than before. I accept that, because the extra lookup is a stricter check and not a looser one. Another edge case is a callback that never runs. The helper starts from default of the tuple, so it would return nulls, and the following Assert.Contains or Assert.Equal calls would fail instead of passing silently, just as the old null locals did.

Nothing outside this test file should need to change for this refactor. The dialog, the server fake and helpers like Gespeichert, AbgelaufeneLizenzSpeichern and NeuerDialog stay as they are. I will add a short German doc comment to the helper, to match the style of the file, so it is clear that it also closes the dialog.

As for verification, the assertions must stay exactly as they were, only reading from the tuple: the "konnte keine Demo Lizenz" and "Problem:" texts, the "Erneut versuchen" and "Demo weiter testen" captions, and the expected tab name arrays. If the same tests pass before and after, that shows the helper reads the same controls and still closes the dialog. The later checks on IsLicenseOK, the stored value and the server requests will also show that the flow after cancelling is unchanged.